The GST tax detail that feeds the draft tax return, the GAF file and the BIR DAT file gives the wrong picture. The tax lines posted to a code's own tax account carry the tax code, so they can show up as taxable lines of their own. Each line's tax is worked out from the code's rate, not taken from what the ledger actually posted. The customer or supplier name and registration number are missing. Each taxable sale or purchase should appear once, with its posted tax and its document's customer or supplier, so the filed listings match the books.

Today the inquiry takes every GLTransaction in the filter's tax dates that carries a tax code and keeps sales, purchases or both, depending on transactionType. It can also drop e-sales documents. Each surviving line becomes a GSTTaxDetailItem, and its tax is calculated at the code's rate. The tax lines that posting writes to the code's own GLAccount probably carry the same tax code. If they do, nothing keeps them out of the listing, so a sale can show up twice: once for the 1,000 and once for the 60 of tax. The company name and registration number also have to come from somewhere, and in the GAF generator the BRN fields are never filled.

I plan to split the lines into two groups. Lines posted to their tax code's own account are tax lines. Every other line carrying a tax code is a taxable line. For each taxable line, the tax is the sum of the tax lines that share its DocumentId, SourceKey and TaxCode, taken as credit minus debit for output tax and debit minus credit for purchases. Recomputing at the rate is the obvious alternative, but it can drift from what was actually posted because of rounding or manual edits, and a return has to agree with the ledger. Because I now reassign and filter the sequence more than once, I'll materialise it with ToList. The e-sales exclusion then runs on the taxable lines only, which is fine because the tax lines are only looked up by their matching line.

For the counterparty there is no field on the ledger line to read. The document does post to the customer's or supplier's control entry, though, and a debtor or creditor appears to be keyed by its GL account id. So I look at the document's ledger lines and take the first account that resolves to a Debtors or a Creditors, returned as ICompany. If a document has no such line, for example a plain journal, the company is null, and the item has to cope with that. This runs one query per item, which is acceptable for a monthly listing. It can be revisited later if it turns out to be slow.

The GAF generator then passes BIRRegNo into CustomerBRN and SupplierBRN next to the names it already sets. The DAT output and the tax return totals probably read the same inquiry. I still need to check that their summing doesn't rely on the old per-rate tax.

The test should build a sale and a purchase journal in the same period, with 6% codes SR (output) and TX (input), each posting to its own account. It should give the customer and the supplier registration numbers and the customer an address. It then runs the draft return, the GAF export to one file, and a VAT-sales DAT. The return should show output tax 60 and input tax 24. The GAF should have exactly one P line and one S line, each starting with the supplier or customer name and registration. The P line should carry 400.00, 24.00 and TX, and the S line 1000.00, 60.00 and SR. This pins down that the tax lines are not listed on their own.

The DAT should hold a header and a single detail line. That line should have the customer's TIN without dashes, its name and its address, then sales of 1000 and tax of 60, parsed with the invariant culture. Set together, these checks cover the exclusion of tax lines and the use of posted tax, and the customer or supplier lookup in the GAF and DAT outputs.